On the student edit form, the attendance, conduct/interest and credit grids can show data that is not what is stored for the current student. This happens after saving and after moving to another student or picking one from search. It risks stale rows being saved a second time, or being saved against the wrong student. The grids should always show the stored records of the student on screen.

Today the save handler returns early if SaveFormData fails. Otherwise it calls SaveAttendance and SaveConductInterestRemark but only reloads credits, via SaveCredit followed by GetCredit. So the attendance and conduct grids keep whatever the user typed. A second save, which users do after another edit, probably re-submits those rows. The routine that refreshes subjects after a record change, the one calling GetSubjectAvaliable and GetSubjectStudentOffers, also reloads none of the three grids. Navigating with the binding navigator therefore leaves the previous student's rows visible, and the next save could write them to the new student. The fix I choose is to follow the existing credit pattern rather than clear the grids: reload each grid right after its save. I also call GetAttendanceDetails, GetConductInterestRemark and GetCredit wherever the current student changes, which includes the search-pick path elsewhere in the class.

Tests should pin down three things. Saving twice, then re-picking the student, leaves exactly one attendance row. Moving to another student with the navigator shows that student's own credits, which is none for a new admission. Saving after that must not copy the previous credits.